The SwordRightUnder weapon skill has no automated check. Its behaviour is that the character's body hits an enemy, it lands on top of that enemy, and it then cuts straight down. A regression test should confirm that an enemy under the character actually takes the hit and is defeated.

The existing battle tests already drive a run through StartBattle with a modified player data string, throw pieces with THROW_1 and THROW_3, wait, and then touch the screen to fire a skill. There is AWeaponSkillHitsAndItsTurnEnds, for example. None of them covers SwordRightUnder. The comment I plan to write says the body hit takes 150 down to 65, which I think is the enemy's hit points, and then the downward slash finishes it. So I want a test where the first character carries SwordRightUnder. I do this by replacing "10001101" with "10004101" in GameRun.PLAYER_DATA. That ID mapping is my inference and still needs checking against the skill table.

The test reuses the same throw sequence and waits as the neighbouring tests. It takes the first enemy from Work.game.GetEnemies(), touches at 600,300, waits 300, and asserts GetHitPoint() is at most 0. I use "at most 0" rather than an exact value so that overkill damage still passes. The point is to pin down that the under-strike actually reaches the enemy below. No production code changes.